The king defence activity panel cannot show how many extra attempts the player has already bought. The load reply from the server carries only the remaining tries and not the purchase count. The client needs that count to show the panel correctly.

The generated protobuf contract in the NetProto namespace is probably msg_g2c_kingdefence_load, which the activity canvas reads when handling message 21405. It has fields up to defenc_id at tag 10. Nothing in it records bought attempts. The canvas handler OnKingdefenceLoadResponse is empty and is never registered. It needs to pass both remaining and bought counts to kingdefenceView.Show, and right now only one of them exists on the message.

I'll add a uint buy_times at the next free tag, 11. I'll mark it IsRequired with TwosComplement to match its neighbours. Keeping the tag number in line with the server's .proto matters more than the name. It probably still needs a check that the server definition and any shared schema agree, because a required field the server omits would fail deserialization. The canvas then registers 21405, unlocks the screen, and calls Show only on EC.SUCCESS. A test should load the activity and check that the bought count reaches the view.